When the player falls behind the scrolling camera and wakes up as the zombie near the left edge, the camera re-frames in the wrong direction. The zombie stays off screen and can't be followed. The zombie should come back into view and respond to hops.

When following resumes, the camera checks whether the player's viewport x is under 0.15. If it is, the follow offset is computed against a target 5 units along CharacterObj.transform.right. Otherwise the current framing is kept. Whether the right vector runs along the direction of travel depends on how the character model is oriented, and the symptom suggests it doesn't. So the shift probably moves the camera sideways instead of pulling the zombie back inside the frame. I'll shift the target back along CharacterObj's forward vector instead, and update the comment to say so. The else branch stays as it is, because players who are not near the edge should keep their framing.

For the test, I'll reproduce the situation from a real play session. I'll launch with coins, teleport repeatedly, tap many times, then wait long enough for the player to be left behind and wake as the zombie. The test then asserts three things: the player is named "Zombie", its viewport x lies within 0 to 1, and after a hop the screen records "Zombie:MoveForward".